The practice battle test fakes its setup: it writes the chosen deck and enemy straight into the data manager instead of going through the screens. It should reach the battle the way a player does, choosing a deck and then an opponent, so real flow regressions are caught.

Today `DeckInfo` and `ChooseTheDeck` in `ViewsTests` are private statics. `DeckInfo` builds a deck-list server response for a given format: one complete deck, number 7, class 1, made of four card ids repeated ten times. `ChooseTheDeck` waits up to 120 for a cloned `DeckUI` tile, then taps and confirms it. The reworked practice battle test in `BattleFlowTests` has to do the same things from the home screen: serve a deck list and pick the deck before choosing class and difficulty. Neither helper touches instance state, so other test classes can call them without a `ViewsTests` instance.

I could copy both helpers or move them into `TestWorld`. Copying would let the response shape and the tile lookup drift apart. Moving them would churn `ViewsTests`, and `BattleFlowTests` derives from `StoryWorld`, so whether `TestWorld` is a shared base there still needs a look. Widening both to internal is the smallest step. Callers probably reach them through the class name or a using-static import. The new test should check that the opened battle is against class 2 with 40 enemy cards, ten of them 100011040.